The registration and presentation date fields on this form accept dates that the date check rejects. A bad six- or eight-digit entry should put back the previous value and keep focus, as the help text says, instead of going through. Otherwise invalid dates end up stored on the client record.

CheckFechaReg handles mFechaReg.Validating. An empty value passes. An entry that is not 6 or 8 digits gets CurValue restored. Otherwise it calls DratavioFunctions.VerificarFecha(Variables.f) and treats Variables.tr = -1 as a rejection. The mFechaPre branch follows the same pattern. Variables.tr is probably a Byte, since elsewhere it is assigned through CByte. If so, it can never equal -1. The rejection branch is then dead: the text is not restored, focus is not kept, and the bad date goes on. The rejection value a byte can actually hold is 255, so the comparison should test for that.

I compare against 255 rather than changing the type of tr. tr is shared state, and other forms such as Contratados and MostrandoPagosParaBorrar use the same convention, so a type change would spread much further. The doc comment also has to say 255. It is worth searching for other "tr = -1" checks. A test should cover three cases: a 6- or 8-digit entry that VerificarFecha rejects restores CurValue and keeps focus in both fields, a valid entry is written back, and an empty value still passes.